Sequential ID writing in the ES920LRx setting tool has three problems. When a fresh run starts, the decimal end ID and the original start ID are not recorded. When an exception happens during the write loop, the form stays locked and the "next module" wait dialog stays open. And reading "Rx Boosted" from the `show` output can return an incomplete value. The goal is for sequential writes to track their range correctly, recover cleanly after errors, and read module parameters reliably.

When a fresh sequential run starts, the code copies `idTextBox_startId` into `currentOwnId` and `idTextBox_endId` into `endOwnId`. It does not update `decimalEndId` or `firstStartOwnId`. Other code probably relies on those fields for range checks or progress display, so they can hold stale values from an earlier run. I parse the end ID as hex with `Convert.ToInt32(endOwnId, 16)` and store the starting ID at the same point. The resume branch should keep its existing values.

In the catch block, the exception is only logged through `Log.FatalErrorMessage`. The UI is never restored, and `msgNextWaitModuleForm` can stay visible. The handler may run off the UI thread, so I use `Invoke`. Inside it I set `restartMode = true` so the user can resume, call `EnableUserOperation`, and hide and dispose the wait form when it exists and is visible.

In the `show` parsing, `ReadExisting` right after `ReadTo("Rx Boosted : ")` may return only part of the value if the rest is still arriving. Reading up to "\r\n" first guarantees the full value; `ReadTo` still depends on the port's read timeout if the terminator never arrives.

A test should check that:
- `decimalEndId` matches the hex end ID;
- after a forced exception, the controls are enabled again and the dialog is gone;
- a slowly arriving value is still captured in full.